The RSE analysis (rolling straightedge) no longer builds against the current units library. The unit enum members it uses for feet, meters, inches and millimeters, such as `eUnit.Meter`, `eUnit.Inch` and `eUnit.Millimeter`, do not match the names the library now exposes. Other analyses, PG among them, are being moved onto the same names. The RSE analysis settings and its validation need to compile again and keep behaving as before. Straightedge length must still default to 10 feet with metric in meters. Deviation threshold must still default to 0.1 inch with metric in millimeters. The check that each section is longer than the straightedge must still work in meters.

In the RSE analysis class, the `StraightedgeLength` and `DeviationThreshold` properties are set up through `InitializeUnits` with `eUnit.Feet`/`eUnit.Meter` and `eUnit.Inch`/`eUnit.Millimeter`. The validation path reads the straightedge length and each file's `SampleInterval` with `eUnit.Meter`. It computes the section length as (StopIndex − StartIndex + 1) times the interval and fails when the straightedge is greater than or equal to the section. The plural-named members, `Meters`, `Inches` and `Millimeters`, are what the neighbouring RSE processing code and the PG analysis are being switched to, so the singular names here are probably what breaks the build. `Feet` already has the plural form and stays as it is.

The fix is a rename only. The base unit, imperial unit and metric unit passed to each `InitializeUnits` call keep their positions. That matters because the comments tie the defaults of 10.0 and 0.1 to the base unit, and a value of 10 read as meters would be a very different straightedge. I won't add aliases or a compatibility layer. Other files are moving to the same plural names, so the codebase should converge on one spelling. The comparison stays exactly as it is, including the rule that equal lengths fail, and `NumberDecimalDigits = 3` stays.

Beyond this file, the RSE processing code needs the same rename. It also needs to compare the filter type against `eWavelengthFilterType.None`. The PG files need it too, and I should search the solution for any remaining singular or abbreviated members. A test should pin down three things. A fresh analysis reports a straightedge length of 10 ft, about 3.048 m. Its deviation threshold is 0.1 in, about 2.54 mm. Validation fails when the straightedge length equals the section length and passes when the section is longer.